Model classes compare their extra JSON properties (AdditionalProperties) by reference, so two instances deserialized from identical JSON never compare equal. Equality and hashing should treat the unknown fields by value, so deserialized models behave correctly in comparisons, dictionaries and sets.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference test. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is reference-based as well. So two objects with the same Status and Compliances, deserialized separately, differ whenever either carries extension data. The other model classes have the same pattern, in one place written as `ReferenceEquals`. The data behind these properties probably lives in the `_jsonExtensionData` field. Comparing that field with `JToken.DeepEquals` gives structural equality without walking whatever AdditionalProperties exposes. The matching hash is `JToken.EqualityComparer.GetHashCode`, so equal objects still hash alike. The comment that describes the old rule also has to go.

I keep the `AdditionalProperties != null` guard on the hash. Whether that getter and `_jsonExtensionData` can be null under different conditions still needs a look, because a mismatch could hash a null token. A test should deserialize the same JSON, extra fields included, twice and check that Equals and GetHashCode agree. It should also check that a differing extra field makes the objects unequal, and that objects with no extras are still equal.